The converters no longer build after the Garmetra type library renamed its TypeKind enumeration members to upper case, so List becomes LIST, Struct becomes STRUCT and so on. This list converter, like the other HMI converters, still refers to the old member names. It needs to compile against the updated library again, with its conversion behaviour left exactly as it is.

This converter checks TypeKind in four places. CheckConversionFrom and CheckConversionTo return GarmetraConversionMode.None unless the root type is a list, and otherwise delegate to the item check on ItemsType. The conversion from Garmetra treats a non-list source as a single item that goes into the first list entry. The conversion to Garmetra throws BadGarmetraConversionException when the destination is not a list. All four compare against Garmetra.TypeKind.List, which no longer exists in the new enum, so the file breaks the build. The fix is a plain rename to TypeKind.LIST. I'm not adding aliases or a compatibility shim, because the other converters are moving to the upper-case names too (BOOL, CONDITIONAL, OPTIONAL, STRUCT, BLOB), and one consistent spelling beats a mixture.

The control flow and return values do not change. The only risk is mapping an old member to the wrong new one, for example BlobType in the icon converter now becomes BLOB. Elsewhere some files also drop the HMI.Application qualifier on GarmetraConversionMode, which is probably part of the same library move, and the files not changed here still need a search for leftover old names. A test should pin down that list types report the item-derived mode, that non-list types report None, and that a non-list destination still throws.